When a price-decision record (BANGGIA_QUYETDINH) that already has an attachment is updated with the file marked as changed but no file data, the update code builds a new attachment from an empty DATA_FILE. It should not do that; an empty DATA_FILE should simply remove the existing attachment. Also, the update history entry records the record's creation date instead of when the update happened, which makes the audit trail misleading.

When D_BANGGIA_FILE rows already exist for the decision id, the update path checks FILE_CHANGED. If it is true, it deletes the old rows and adds a new D_BANGGIA_FILE built from DATA_FILE, even when DATA_FILE is null or empty. The existing comment admits that encoding DATA_FILE assumes it is non-null. A later check then sees the empty DATA_FILE and deletes again, relying on that ordering to undo the add. That pattern is fragile, and the encoding step can probably fail on a null value before the cleanup ever runs. I'll make the replace branch require both FILE_CHANGED and a non-empty DATA_FILE. The separate empty-DATA_FILE branch stays as the one place that handles removal. I'd rather do this than reorder the two blocks, because it states the intent directly and never builds a file from nothing. The comments describing the old ordering trick go away with it.

The HI_BANGGIA_QUYETDINH entry sets NGAY_CAP_NHAT from model.NGAY_TAO. That is the creation date, or whatever the client sends, not the time of the update, so I'll use DateTime.Now. Tests should cover three cases on a record that has an attachment. With FILE_CHANGED true and empty DATA_FILE, no attachment should remain and nothing should throw. With FILE_CHANGED true and data present, there should be exactly one new file. And the history row's NGAY_CAP_NHAT should reflect the update time.